The load and save functions in the M3U and PLS playlist classes never return a value. VB then returns the default, so callers checking the result always see False, even when a playlist loads or saves correctly. These functions should report success.

In PlaylistFileM3U and PlaylistFilePLS, the function that loops over the file's lines and fills the list falls off its end after the loop with no Return. The function that builds the text and calls My.Computer.FileSystem.WriteAllText does the same. In VB.NET a Function with no Return gives back the default for its type. That is False if these are Boolean, which the fix assumes. So any caller testing the result treats a good load or save as a failure, and the compiler probably warns about it too. The fix is an explicit Return True at the end of each of the four functions, after the loop and after the write.

I am not wrapping the bodies in Try/Catch to return False. That would change how errors surface, and callers may rely on exceptions from WriteAllText or the read. A test should load and save a small M3U and a small PLS file and check that each call returns True. I should also check whether any caller has been working around the old False.